When an ST-Bridge 2.1 file declares an XML namespace on its root, the 2.1 reader finds no `ST_BRIDGE` element. It silently reads nothing and still returns true, so the caller gets an empty model with no sign of failure. The 2.1 reader should handle namespaced files the way the 2.0 reader already does.

In the 2.1 branch the code calls `LoadStbDocument(stbFilePath).Element("ST_BRIDGE")` and only reads `StbModel` when the result is non-null. A namespaced root has a qualified name, so the unqualified lookup returns null and the whole read is skipped. The method still reports success. A comment in that branch already notes that, unlike the 2.0 reader, there is no namespace fallback here.

I'll mirror the fallback that comment points to. If the root is null, I load the file into an `XmlDocument` with `XmlResolver` set to null, strip namespaces with `xmlIO.RemoveAllNamespaces`, and parse the result into an `XElement`. The existing null check then continues unchanged. Reusing the same helper keeps both readers consistent and avoids changing every element lookup to namespace-qualified names. A file whose root really isn't `ST_BRIDGE` will probably now fail at parse or still yield null, which I should verify. A test should load a namespaced 2.1 file and assert that members are populated, and check that a plain file still behaves the same.